The ServiceClient partial class in Common.MDSService does not compile. Several partial files repeat the same two class attributes, DebuggerStepThrough and GeneratedCode, and several declare the same <Op>Completed events. The project needs to build again with one copy of each, and the generated behaviour must stay as it is.

In this file, ServiceClient carries DebuggerStepThroughAttribute and GeneratedCodeAttribute. It also declares a block of field-like events, running from SecurityPrincipalsCloneCompleted to SecurityPrivilegesDeleteCompleted. Other partial parts apply the same attributes, and one file declares the same events again with explicit add/remove accessors. Neither attribute allows more than one use, and a member declared twice is a compile error, so the merged class cannot build. ServiceClient.cs is meant to be the part that holds both the built attribute pair and the field-like events.

I am wrapping the duplicates in #if false instead of deleting them. Each block gets a short comment that names ServiceClient.cs as the part that is built. That keeps the text easy to compare and easy to restore. The other partial files need the same treatment for their attribute pairs, and the file with the explicit-accessor events needs it for those events. A test should confirm that the project compiles and that raising each Completed event, such as SecurityPrivilegesUpdateCompleted, still reaches its handlers.